Step classes look up their properties in the property group through a method whose name, `A`, says nothing about what it does. We want that lookup to have a clear, descriptive name, used the same way in every step, so the binding code is easy to read and maintain.

In this step, `BindToPropertyInstances` fetches DecideType, ConditionOrProbability and RandomNumberStream by calling `propertyGroup.A` with a name predicate and `FactoryFlag.Flag0`. It casts each result with `as` to `EnumGridProperty` or `NumericExpression` and passes it to the matching setter before calling the base method. The problem is the name: `A` gives a reader no hint that it searches the group for a matching property. Other step classes use the same call, and one uses `FindProperty` instead, so the naming is also inconsistent.

I will rename the method on the property group and update every caller, rather than add a second, well-named alias. An alias would leave two names for one operation. The predicates, the flag and the `as` casts stay exactly as they are, so a name or type mismatch still leaves a null. The steps that call `FindProperty` probably need the same treatment, and I still need to check them. A test should confirm that the project compiles with no callers of `A` left, and that all three properties still bind to instances of the expected types.